Typing where a roof accessory sits, snapped to a third of a panel, works only through the "thirds" console command. The size handles, which the user works with while an accessory is selected, offer no such entry. The same typed position should be available from the size handles, with the same range check, snapping and refusal, so that both routes behave alike.

Today TypeThirdsPosition in Commands does all the work itself. It checks the value against the PositionDimension range and turns it with localToWorld, because the left roof's x runs from the back. It then moves the accessory's near side there, calls UpdateConstraint on DraggingConstraint_ThirdOfAPanel, and validates against Surfaces[0]. If the placement is refused, it restores the previous position, and either way it fires onPlacementChange by hand. None of this is reachable from SizeHandles. I am moving the logic into SizeHandles as a method that acts on m_rSelectedAccessory, checks against its Surface, and goes through the existing Place so that onPlacementChange fires in one place. It returns whether the placement held. A value out of range also returns false rather than throwing, which leaves the accessory untouched. I use size.Extent.x for the half width.

The command shrinks to selecting, calling this method and printing the shown position with worldToLocal applied. An out-of-range value now prints "refused" instead of raising an error. The test should drive the handles directly. On the left roof, 7.1 lands at (23, 3). Then 0.2 is refused and the accessory stays at (23, 3). On the right roof, 7.4 snaps to 7.833. A window still gives an error.